On the new project form, a folder path the user types by hand into the path box does nothing. The project file is not written to the typed folder. A typed path should take effect just like a chosen one, so the file lands where the user asked.

The OK handler on the create-project form copies only TxtFileName.Text into M_ProjectItem.ProjectName before calling Save(true). ProjectPath keeps whatever it already held, which probably comes from the folder browser, so text typed into TxtFilePath is ignored. I'll assign TxtFilePath.Text to ProjectPath right before saving. That way both the browsed path and the typed path pass through the same field. In the overwrite branch, the success tooltip now shows regardless of what Save(false) returns. I'll make it conditional so a failed overwrite no longer reports "新建项目成功！".

The existing NewProject_WritesTheProjectFile test checks for the file under main.M_ProjectItem.ProjectPath. That would still pass with the bug, because it reads back the same field it wrote. I'll give the CreateProject helper an optional typedPath that fills TxtFilePath. The test then types a fresh folder from NewFolder() and asserts the file exists at that literal location. The assertions on the project name and the tooltip stay as they are.